When a settings file exists but cannot be deserialized as settings, the loader leaves the file open. The file stays locked, so it cannot be overwritten, deleted or renamed later in the session. The file should always be released once reading finishes, whether the read succeeds or fails.

Right now the loader opens a StreamReader on fileName, builds an XmlSerializer for Settings, deserializes, and only then calls Close. If Deserialize throws on a malformed or foreign file, execution jumps to the catch clauses, and Close never runs. The reader then holds the file until the finalizer happens to run. FileNotFoundException returns the default sett before any reader exists, so that path is fine. The leak is on the other failures. Any code that later writes, renames or deletes that same path can hit a sharing error or find the file still in use.

I'd put the reader in a using block rather than add a finally with a null check. It is shorter, and it disposes the reader on both the normal and the exception path. The result is kept in instance and returned after the block. The catch handling stays as it is. A test should feed a corrupt settings file to the loader and then check that the file can be deleted or overwritten right away.